The dealership menu scripts, and some other menus like the leveling panel, pass raw numeric control ids such as 239, 240, 241 and 242 to the native control functions for cursor position and mouse wheel input. Anyone reading the code has to remember what each number means. That makes the input handling hard to review and easy to get wrong when copying it between menus. The cursor and scroll ids should be written by their meaning, the same way Attack and the phone arrows already are. Menu behaviour must not change.

In DealershipMenu's per-frame menu handling, the code calls DISABLE_ALL_CONTROL_ACTIONS and then turns selected controls back on with ENABLE_CONTROL_ACTION. Some of those calls already cast GTA.Control values, namely Attack, PhoneLeft, PhoneRight, PhoneUp and PhoneDown. The others pass bare integers: 239 and 240 for the cursor axes, and 241 and 242 for the wheel. The same bare 239 and 240 come back in the GET_DISABLED_CONTROL_NORMAL reads for mouseX and mouseY. They also appear where _oldPitch is captured as a drag starts, and where newX is read while _isRotatingVehicle is true to work out rotationDelta. The behaviour is fine. The trouble is only readability and consistency: one block mixes named and numeric ids, and nothing ties 239 to "cursor X" except memory.

My fix is to use the existing GTA.Control enum members CursorX, CursorY, CursorScrollUp and CursorScrollDown, each cast to int like the neighbouring calls. I could instead declare private const ints in the class. That would repeat the enum and still leave every script with its own copy. The code already leans on GTA.Control for the other controls, so that is the natural source. The enum values for these four members need to be the same ids the code uses now, 239 to 242. A quick look at the ScriptHookVDotNet Control enum in the referenced version should confirm that before I rely on it. If any member differed, the menu's hit tests and vehicle rotation would quietly break.

I have to keep each read on the native it uses today. This file reads through GET_DISABLED_CONTROL_NORMAL. The bike menus use GET_CONTROL_NORMAL, and that difference is not mine to change here. Only the argument changes, and the rotation math stays as it is. That covers the subtraction against _oldPitch and the rotationModMultiplier scaling, which the comment describes as 120 degrees across the full screen width. Nothing about ordering or which controls get re-enabled should change.

The same pattern is spread across the other menu scripts: Bicycledealership, BikeDealershipMenu, BoatDealershipMenu and LevelingSystem. Those get the same treatment so the whole project reads alike. LevelingSystem also disables 1, 2, 24, 187 and 188, which map to LookLeftRight, LookUpDown, Attack, FrontendDown and FrontendUp. BoatDealershipMenu has a comment that names the raw ids 239 and 240. It will probably need rewording once those ids are gone from the calls. I should also search the rest of the project for remaining bare ids in control natives.

No test harness exists for these scripts, so checking means running them in game. In each menu, the cursor must still appear and hover-highlight the right items. A left-click drag over the preview must rotate the vehicle at the same rate as before, and the wheel must still scroll the lists. The same checks apply to the leveling panel: wheel scrolling works there, and looking and attacking stay suppressed while the panel is open.